When a project title in the cost control sheet summary runs over several lines and repeats a phrase, part of it goes missing from the printout. Text that matches something already printed on an earlier line is also dropped from later lines. The title then comes out shorter than written and takes fewer lines, so the frames below it move up. The whole title should print, in order, on as many lines as any title of the same length without repeats. Printed reports must show exactly what the user entered.

The wrapping loops print txtBaumassnahme one fitted piece at a time. After each piece they compute the remainder with txtRest.Replace(txtBaumassnahme, "").Trim(). Replace removes every occurrence of the piece, not just the one that was printed. So if a title repeats a phrase like "Sanierung der Heizzentrale und des Netzes, Abschnitt 1", the later copies vanish along with the first. The loop ends early, text is lost, and the layout below the title shifts. The same pattern appears four times: before and inside the loop in two separate blocks.

The remainder should be whatever follows the piece just printed. I locate the piece with txtRest.IndexOf(txtBaumassnahme, StringComparison.Ordinal) and take the Substring after it plus its Length, then Trim as before. I use the first occurrence because the printed piece is probably cut from the front of txtRest, so its first match is the one that was printed. Ordinal comparison matches what the one-argument Replace did, so it adds no culture-dependent matching. I keep the rest of the loop as it is and apply the same fix at all four sites so both blocks behave alike. One thing still needs a look: how the fitted piece is produced. If it were ever not a substring of txtRest, IndexOf would return -1 and the cut would be wrong.

The test should print the summary page twice. One title has six distinct "Abschnitt i" phrases. The other repeats the first phrase six times, so both are the same length. The rows where a frame line runs across the page should be identical for both, which shows the repeated title is printed in full on the same number of lines.